The generated filter input classes under the Schema namespace do not agree on where the query-builder parameter converter lives. Some attributes name it with the full QUAVEREL.GraphQlApiManager prefix, others through a Converters prefix, so the files point at two different places and break whenever the converter's location is settled or moved. Every generated schema file should refer to the same converter in the same way, without hard-coding a namespace path. The project should then build cleanly and serialize filters exactly as before. Stray unused imports in these files should go too.

Each filter input class in QUAVEREL.GraphQlApiManager.Schema decorates its QueryBuilderParameter properties with a JsonConverter attribute whose type is QueryBuilderParameterConverter closed over the property's value type. That covers bool? for IsNull, UserSettingDataTypeTargetSetNullInput for Equal and NotEqual, and ICollection of UserSettingDataTypeTargetSetInput for In and NotIn. This file writes the converter as QUAVEREL.GraphQlApiManager.QueryBuilderParameterConverter. Other schema files write Converters.QueryBuilderParameterConverter instead. Seen from the Schema namespace, that second form resolves to a Converters namespace, not the parent namespace. So the generated code assumes two different homes for one type, and at most one of them can be right at a time.

I plan to use the bare name QueryBuilderParameterConverter everywhere. Name lookup inside QUAVEREL.GraphQlApiManager.Schema already walks out to QUAVEREL.GraphQlApiManager, and the converter probably sits there or somewhere equally visible. The bare name then resolves without any using directive and without tying the attributes to a namespace path. I could instead pick one of the two existing qualified forms and rewrite the other files to match it. That would keep the hard-coded path, though, and the next move of the converter would break the same files again. Adding a using for a Converters namespace would also work, but it spreads a dependency across every generated file for no gain. The generic arguments stay exactly as they are, and so does the Newtonsoft.Json.JsonConverter spelling some of the other files use. Only the converter's own qualifier goes.

The same edit has to reach every schema file that uses either qualified form, including the ones for DocTemplatesFilecontents, BrirariaDbRegistration and DaemonGroup filters. In the files that import QUAVEREL.GraphQlApiManager.Attributes and GraphQL, those usings look unused, and I will drop them as part of the cleanup. Removing them is only safe if nothing else in those files relies on them, so the compiler is the check. I still need to confirm there is exactly one type named QueryBuilderParameterConverter reachable from Schema. If a second one were visible, the bare name would become ambiguous or bind to the wrong type.

The first test is that the whole project compiles, because every attribute now resolves through normal lookup. Beyond that, a serialization test should pin behaviour. It should build a filter with IsNull set, with Equal and In populated, and with nested And and Or lists on one of the recursive filters. The test should check that the JSON output is unchanged, in particular that properties left unset are still omitted and set ones appear under their lower-case names.